The printer settings form carries a lot of clutter that makes it harder to read and review. Several methods declare a local flag, assign it once and return it straight away. Values are copied into a second variable only to be tested. Casts convert values to the type they already have. The read handlers for the serial-port fields and the A/D check also carry two booleans that always hold the same value. I want this noise cleaned out so the logic reads directly. Nothing the user sees or the device receives should change.

The form has grown a habit of ceremony around simple values. `InitLanguage_SetShow_Com` declares `bCommVisible` as false and overwrites it on the next line. `Action_GetArea` copies `GlobalDalnerixVar.Area` into an `Int32` local only to return it. `CheckTheData`, `CheckTheData_WhenClickBtnSetAdA` and `CheckTheData_AdThreshold` each declare `bRef = false`, never read it on the early-return paths, set it to true at the end and return it. None of this changes any result. It only makes the reader check whether the variable matters. I plan to initialise at declaration and return values directly.

The duplicated booleans need more care, because removing one must not change which branch runs. In `btnGet_Click`, `ad_after` takes the result of `Action_DoGet_AdA(false, ref ad_tip)`, and `ad_before` is then set equal to it. Only `ad_before` is tested, to enable `btnSet` or show the tip. Folding both into a single `ad_ok` keeps exactly the same condition. The handler further down follows the same pattern. `bl_IsToDevReadSetKeyRes` is set from `bSuccessGet_btnGetAdA` and then tested together with the tip string, so I test `bSuccessGet_btnGetAdA` directly. That local shares its name with the `bl_IsToDevReadSetKeyRes` that gates `DevReadSetKeyRes` in the set path. Removing it from the get handler also stops it reading as though it were the same switch.

The casts call for care, because a cast can choose an overload. The set path already calls `cmdKey.SetVal(M_ParaArea, ...)` without a cast. That suggests `M_ParaArea` is already a `Byte`, so `(Byte)M_ParaArea` in the `GetVal` calls for baud rate, data bits, stop bits, parity and flow mode is probably a no-op. Before dropping it I still need to confirm the field's declared type. If it were an `Int32`, dropping the cast would either fail to compile or bind to a different `GetVal` overload. That would silently change what is sent to the printer. `(Int32)bValue` on `comboBox6.SelectedIndex` is a widening that C# does implicitly. The parity line just below already assigns `bValue` without a cast. `(Byte)Byte.Parse(...)` casts a `Byte` to `Byte`.

I am leaving the odd names, the `//` separator comments and the overall structure of the handlers as they are. Renaming controls such as `comboBox6`, or extracting the repeated per-field read blocks, would widen the review with no clear benefit. It would also mix behavioural risk into a change meant to have none. I also keep `iFound` and the `ItemValue2ItemIndex` lookup for flow control unchanged. Only the argument to `GetVal` loses its cast there.

Some edge cases matter even for a cleanup. When `Action_DoGet_AdA` returns false with an empty tip, both handlers must still stay silent, and `btnSet` must stay disabled in `btnGet_Click`, since it is set to false earlier in the handler. The early returns of false in the check methods keep their existing conditions and tip text. Only the trailing success path becomes a literal `return true`.

A test should show that nothing observable has moved. After a get, the baud rate, data bits, stop bit index, parity index and handshaking selection must match what the device reports. `btnSet` must be enabled only when the A/D read succeeds, and the tip message must appear only when the read fails with a non-empty tip. The threshold checks must still reject the same inputs with the same messages. A set of the code page must still write the same byte value.